The bending factor of safety that CalcBending reports reflects only the last layer processed, because each layer overwrites it. It should instead report the governing (lowest) resisting-to-driving moment ratio across all layers. Otherwise a weaker layer higher up is hidden and the check looks safer than it is.

Today CalcBending loops over the layers, and whenever Mr is positive it assigns eM / Mr to WallStructureRef.OFoS.Bending. The doc comment admits that only the last layer's value survives. For a safety factor that is the wrong quantity, because the critical layer is the one with the smallest ratio. I will keep the running minimum in OFoS.Bending. On i == 0 I seed it unconditionally, so a stale value from an earlier run cannot win. After that I overwrite it only when the new ratio is lower. This avoids a separate local plus a final write. A layer at or below the base still reuses the previous moments, and the branch where Mr is not positive stays as it is. I will also correct the summary comment.

One edge case needs a look. If Mr is not positive at i == 0, the seed never happens and a stale value could persist. The same min-over-layers pattern is being applied to OFoS.Shear and to the bending calculation in a sibling file, so the three should behave consistently. A test should use layers where a middle layer governs and check that the reported Bending equals that minimum and not the last layer's ratio.